The war studio and treasure hunt tests only cover the first step of each mode, so most of the loop goes unchecked. The rune robbery robs one opponent and never checks which reward that opponent gives. The gold boss's locked difficulty is refused with a hint whose brackets are empty, and the test accepts that. The treasure hunt starts with no hunts left, so a task is never played. The little dragon is fought once and the ranking is never looked at again. Each mode should be tested through a full round, and the locked hint should name its difficulty.

Right now the rune robbery part of the job 32 test clicks the first opponent and waits for the fight's score screen. It then checks that item 41001 grew by 2 if the reward title is showing, and goes back to the city. That only proves that some reward arrives, not that each opponent's own reward is given. The gold boss part asserts the hint "20级开启【】", which pins an empty difficulty name. I want it to read "20级开启【Gold Vault (Hard)】". The server or config side probably needs a look so the name is filled in.

For the robbery I'll put the start, the fight, the reward check and the return into one helper and rob both rows. The first gives 60101 "Rune Dust" x3 and the second 41003 "Copper Ore" x2. Between them the robbery screen has to open again, with "Dave Lv.6 900" in the second row. The fight is the same hero a couple of levels apart, so either side may win. I can only assert the displayed reward when `mRewardInfoTitleGO` is active, and then require the bag to grow by that amount or not at all. The reward item's name carries NGUI colour tags, so I strip bracketed hex and `[-]` before comparing it to the plain name and `"x" + num`.

The treasure hunt test currently opens at "0/5", so the only thing it can show is a refusal. I'll have it open at "1/5" instead; the fixture data probably has to change for that. That lets the test claim the done task, use the free refresh, then pay 20 diamonds for a refresh that brings "Wolf Den". After that it goes to "Forest Path", wins level 10101, flips a card and returns. Back in the city it dismisses the encounter tip before tapping the icon again. The reopened hunt should show "0/5" with Forest Path done. Its claim gives 50101 x2 and 41001 x2, and then both going to Wolf Den and the next paid refresh are refused. Claimed rows seem to be deactivated rather than removed, so a small `Rows` helper keeps only active items. The order after a refresh isn't something I want to depend on, so those names are compared sorted.

For the little dragon the first fight's result should now be place "1" rather than "2". The idea is that a dragon killed sooner than the band's best run takes first place, and that probably depends on the ranking data the fake server holds. After leaving, the dragon should show one fight left and "0%" gold boost, because the boost bought earlier is spent. The ranking should have two active rows with "Player" first and "第1名" in the player's own row. A second fight must then ask for the gold boost again. So the fight moves into a `Fight` helper and leaving into a `Leave` helper. The "100.00%" check stays with the first fight only. The gem refusal is tried only the first time, since the second pass is about the boost being asked for again, not the diamonds.

The test names and summaries have to be rewritten to describe the full rounds. Alongside this, the guild war test elsewhere sets a server clock so its battle can start; that is a separate concern.

What the tests should pin down is this: each robbed opponent's own reward, shown and given. The locked hint should name its difficulty. A paid hunt refresh should cost its diamonds, a played task should come back done, and the hunt count should drop. A faster dragon run should take first place and use up the bought boost.